Block text layout still keys on the old block type names (TimerReset, Alarm, CalledJump). Now that block types use the ExAction/ExStart/ExRestart/ExTest/ExStop/ExAbort set, the object‑execution blocks should get the same text sizing and placement as before, so their inside text lines up.

The layout code has a large switch on the block type to measure and place the text inside each block. One group (JmpLableExpression, StartTimer, TimerReset, Alarm, LoadOpcodeStati, ReadResourceInfo) shares a rule where y is a local offset starting at 0. A separate case, CalledJump, takes its line height from operand 0 instead of from an operator. Elsewhere, block types are moving to the Ex* family: the drawing switch now routes ExStart/ExRestart/ExAction and ExTest, and the block table registers ExAction through ExAbort. So this switch has to use the same names, or those blocks fall through to the wrong branch.

I am swapping labels only, keeping the measurement bodies: ExRestart and ExAction join the shared group in place of TimerReset and Alarm, and ExTest takes over the operand‑0 case from CalledJump. I am not adding a new branch, because the existing rules already fit these blocks. ExTest reads InsideBlockOperandList[0], so it needs at least one operand. ExStart, ExStop and ExAbort get no label here, and I still need to check which branch they end up in. A test should check that the text height of ExRestart and ExAction follows the shared rule, and that ExTest measures its first operand.